Several places in the calibration form still use bare magic numbers and literals where named definitions already exist in the project. These are the reflect type passed when reflecting correction values, the chart type sent with the application upload, the column positions in the history list view, the module mode used to build the path manager for upload mode, and the date format used to parse the last upload time. The numbers hide what they mean and can silently drift from the definitions. They should refer to the existing named values, and behaviour should stay exactly the same.

Right now the offline path calls `CSingleton.Com.ReflectCorrectValue(Index, Colorim, 1)`, and the upload branch sets `int type = 1`. Reading either line tells you nothing about what 1 means. The history list view builds its columns with `Columns.Insert(0 … 6, …)`. `GetLastUploadDateTimeInUploadMode` constructs `CPathManager` with 100. It also parses `LastUploadDateTime` with the inline format "yyyyMMddHHmmss". Each of these values already has a named home: `CCorrectValueCreation.ReflectType.OfflineReflect`, `CModuleDef.Chart.Correct`, the form's `Column` enum, `CModuleDef.MODE_EZiS_UPLOAD` and `CModuleStateInfo.DateFormat`.

The problem is readability and drift, not a bug in today's output. If someone renumbers `ReflectType` or changes the upload mode constant, these call sites keep passing the old number and quietly diverge. That is why I want to point them at the definitions rather than add comments next to the literals. A comment would explain the number but would not stay coupled to it. I am also not adding new local constants in this file, because that would create a second source of truth beside the shared definitions.

The main thing to verify is that every substitution is value-identical. `ReflectType.OfflineReflect` and `Chart.Correct` both need to cast to 1, `MODE_EZiS_UPLOAD` needs to be 100, and `DateFormat` needs to be exactly "yyyyMMddHHmmss". The comment above the parse says the expected text is 14 digits with no separators, and that only holds if the shared format matches. For the columns, `Column.ChartNo` through `Column.Location` must map to 0 through 6 in that order. If they do not, the headers would be inserted at different positions than the cells that code elsewhere in the form fills by index. Because `Insert` runs sequentially, any gap in the enum would also throw or misplace columns. I still need to open each enum and constant to confirm these values before changing anything. The casts to int are needed because the parameters are plain ints.

Other places that index into `lstvHistory` subitems with raw numbers should probably use the same `Column` enum for consistency. Those are worth a look, but they don't have to change for this to be correct.

A test should pin down the observable results. The history view should come up with the seven headers in the same order as before. The upload-mode ini path should resolve to the same module path. A stored 14-digit timestamp should still parse to the same `DateTime`. The offline reflect and upload should pass the same reflect type and chart type values to `ReflectCorrectValue` and the file upload as before.